The committee member list view's property metadata does not build against our current enumerations. It still points at the CALNENIX enumeration namespace for every property type, and it reaches the API type lookup through a path that the other generated business object files no longer use. The file should compile against the TIMSS enumerations and resolve interface types the same way as the marketing, customer and fund-raising files. The metadata itself must not change: the same property kinds, captions, key positions and required flags, and the same descriptor lookup.

In the `CommitteeInfo` namespace, this file builds a property info for each column of `CommitteeMemberListView`. Each one has a name, CLR type and value-type flag; most also have a column name and caption, and some have a key position or a required flag. Every `.PropertyType` assignment is fully qualified as `Global.CALNENIX.Enumerations.PropertyTypeEnum`. The general columns use `GeneralProperty`. `ParticipationStatusCode`, `PositionCode`, `PositionSubCode` and `VotingStatusCode` use `CodeProperty`. The three customer links, `CommitteeInfo`, `MemberCustomerInfo` and `RepresentingCustomerInfo`, use `ComplexProperty`. The file also has an `Imports CALNENIX.Enumerations` at the top. Near the end, the descriptor helper maps the interface to its concrete API type through `Global.Milerel.API.Core.App.GetAPITypeForInterface`. It then looks for a public static `PropertyDescriptors` with `FlattenHierarchy`, and uses `TypeDescriptor` when no such method exists.

The problem is that the enumeration types are now referenced through `TIMSS.Enumerations`. The sibling files in the marketing, customer and fund-raising areas are moving to it together with this one. As long as this file names `CALNENIX`, it is bound to a namespace the rest of the code is leaving. The fix is to change the import to `TIMSS.Enumerations` and to requalify each `PropertyTypeEnum` reference as `Global.TIMSS.Enumerations.PropertyTypeEnum`, keeping the same member in each case. The enum member names are unchanged, so a `GeneralProperty` stays `GeneralProperty`, a `CodeProperty` stays `CodeProperty`, and so on.

I am keeping the explicit `Global.` prefix on these references instead of shortening them to `PropertyTypeEnum.X` through the import. Dropping the prefix would be tidier, but it would make the references depend on how names resolve inside `CommitteeInfo` and on any nearby type that shares a name. The customer comments file keeps the prefix as well, so staying fully qualified keeps the files alike and the change mechanical.

For the type lookup, the other files now call `[Global].App.GetAPITypeForInterface`, and I am doing the same here. In VB the bracketed `[Global]` is an escaped identifier, not the root-namespace keyword. So it resolves to a type or member actually named `Global` that exposes `App`. This is probably reachable through the `Milerel.API.Core` import. I should confirm that it is the same `App` the old fully qualified path reached, so that interface-to-type mapping behaves as before. The later steps stay as they are: the `GetMethod` call with its binding flags, and the `TypeDescriptor` fallback.

Some references stay untouched. The three complex properties still set `.AccessModifier = CALNENIX.Enumerations.AccessModifiers.Internal`. It has no `Global.` prefix, and nothing I am changing here touches it. The customer comments file moves its `AccessModifiers` references to `TIMSS`. I need to check whether `CALNENIX.Enumerations` still resolves in this project after the import is gone. If it does not, those three lines need the same requalification before the file will build. I also need to check that the project references the assembly that provides `TIMSS.Enumerations`.

Tests should start with the build, since most of this change is about what compiles. Beyond that, they should pin the metadata so the rename cannot silently alter it. The four code columns should report `CodeProperty`. The three customer links should report `ComplexProperty` and stay non-value types. Every other column should report `GeneralProperty`. The key positions shown (`CommitteeMemberId` at 1, `CommitteeSubId` at 3, `MemberMasterCustomerId` at 4, `MemberSubCustomerId` at 5) should be unchanged. A further test should check that the descriptor helper still returns a non-empty collection for `CommitteeMemberListView`. That proves the `[Global].App` lookup finds a concrete type.